In farmHoverItem, the field that remembers the sprite's original tint is called startMaterial, but it holds a Color and not a Material. The name misleads anyone reading the hover/collision colouring code. It should be renamed to say what it stores, with behaviour unchanged.

In Start, farmHoverItem reads the SpriteRenderer's color into a private field named startMaterial. In the update logic's else branch, it writes that value back to the renderer so the sprite returns to its original tint. The field is declared as a Color, so the "Material" in its name is wrong. A reader could easily assume a Material is being swapped, when only the renderer's color is being changed.

The fix is a pure rename to startColor, both at the declaration and at its two uses: the capture in Start and the restore in the else branch. The field is private, so nothing outside this class should depend on it. Since it is not serialized, probably no scene or prefab data is affected either. Behaviour must stay identical: the colour captured at Start is restored when the else branch runs. No test is needed beyond confirming that the class still compiles and the restore still happens.